Several command routines in the hardware layer, among them VerifyIdentification, Lock and Unlock, declare their response buffer with a stray extra semicolon. It is harmless but noisy, and it can trigger empty-statement warnings. The declarations should be clean, with behaviour unchanged.

Each of these methods builds a command array and a response array, then calls InitCommand. The response declaration ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but compilers and analyzers can flag it as a possible mistake, and it looks like leftover editing. The fix is just to delete the extra semicolon in VerifyIdentification, Lock, Unlock and the later method that sets ret to false. Array sizes and the call order stay exactly as they are.

Nothing else needs restructuring. Pulling the buffer allocation into a shared helper would be a larger change than this cleanup warrants. Since other files are part of the same sweep, I should probably search the project for the same doubled-semicolon pattern. No new test is needed beyond the existing build and test suite: behaviour is identical, and the only visible effect is that the warnings go away.